There are two copies of the generic SetPackQty helper, with the same signature, in two service files. It converts each-unit quantity fields into pack quantities. Two copies can drift apart and make it unclear which one callers get. If the classes involved are being regrouped, for example into partial pieces, they may also clash. I want a single copy of this conversion, and every caller should get exactly the same results as before.

The copy in this file walks the given eaQtyPropertyNames on T and skips names that are not properties. It works out a target name: names starting with "TOTAL_" have "TOTAL_" replaced by "TOTAL_PACK_", so TOTAL_QTY becomes TOTAL_PACK_QTY, and all other names get a "PACK_" prefix, so PICKED_QTY becomes PACK_PICKED_QTY. Targets that are not found are skipped. For each item it parses the source value's string form as a decimal. Only if the parse succeeds does it set the target to count / packQty, so a null source leaves the target alone. The dictPropertyInfo dictionary and the unity argument are never used. Another service file still has SetPackQty with the same signature. The plan is to delete this copy and keep that one as the only implementation, rather than keeping both or adding a shared wrapper. With InvInfoService turning partial, two copies in one class would probably not compile at all.

Before deleting, I need to check that the other copy behaves the same. I also need to check that every call site, plus any interface member that names this method, still resolves, perhaps through a different receiver. Some edge cases have to survive. A packQty of zero makes the division throw. Replace swaps every "TOTAL_" in the name, not only the leading one. A test should fix the two name mappings, the skip when a property is missing, a null source left untouched, and the exact quotient for a sample value.